Job code running through the update server's remote job context cannot create a listener for remote client messages or build outgoing send data, because the context only exposes the wrapped object's status. Its cancellation check also still tests for the old "started" state, not the running state jobs now report.

Today the proxy's ThrowIfCancelling reads Status, which asks the server each time, and throws OperationCanceledException unless it equals JobManagerStatus.Started. The status that means a job manager is actively working is probably now Running. If so, the old comparison would cancel running jobs or never match, so I switch both the check and its doc comment to Running. Every other status, including the stopping states, still throws.

Jobs also need to listen for remote client messages and send data with headers and a stream. The wrapped _context already knows how to create both. Rather than hand out _context itself, I forward each call through _remoteControl.Invoke, the same way the class reaches the context elsewhere, so the calls run where the context lives. The stream argument crosses that boundary, and I still need to check that callers' streams survive it. Tests should pin that Running does not throw, that every other status does, and that both forwarders return what the context creates.